The test that checks the state endpoint refuses a wrong token sometimes fails. It builds the "wrong" token by swapping the first character for 'x', but when the session token already starts with 'x' it is actually correct. The test needs to pass reliably whatever token the session gets.

Right now StateIsRefusedWithoutTheTokenAndAnswersTheSessionWithIt builds the bad token as "x" plus `_remote.Session.Token[1..]`. It then expects Unauthorized and an `ok` value of false. If the generated token happens to begin with 'x', that string is identical to the real token. The server then accepts it and the assertions fail. The cause is the test itself, not the server, so this is an intermittent failure that depends on the random token.

The smallest fix is to choose a replacement first character that is guaranteed to differ: use 'y' when `Token[0]` is 'x' and 'x' otherwise. The remaining characters stay the same, so the test still checks that a near-miss token is rejected, not just a wholly different one. I could invert the case or add a character, but swapping one known character keeps the length and format the same, which is probably closer to what the test intends. Nothing else needs to change. The missing-token case and all the assertions stay as they are.